Many parameters in the interop and helper methods of `Module1` have placeholder names: `p0`, `p1`, `n`, `__unnamed000`, `__unnamed002`. A reader cannot tell which argument is the stream, the buffer, the byte count or the destination. The doc comments have to say "returns n", which tells the reader nothing. I want each placeholder on the partial interop declarations and the small `std` helper methods replaced with a name that states its role. The doc comments should use those names too. Behaviour must not change. The aim is that the file can be read and reviewed without tracing every call.

Today the partial interop declarations use positional names. Examples are `good(std.ios_base* p0)`, `setstate(std.gp* p0, int p1, bool p2)`, `sputn(std.gy* p0, sbyte* p1, long p2)` and `memmove(void* p0, void* p1, uint p2)`. The hand-written helpers use `n` for the object they act on: `Destroy`, `Assign`, `OrphanAll`, `Adopt`, `ConstructProxy`, `Construct` and `NextRandom`. The placement `@new` overload takes `__unnamed000` and `__unnamed002`. Nothing here is broken at run time. The cost is in reading. `setstate(p0, p1, p2)` hides the fact that the third argument is a reraise flag. In `memmove` you have to remember which pointer is the destination. The summaries on `Destroy` and `Assign` say "n", which only makes sense if you already know what n is.

I choose names by role. `ios` goes on the stream-state calls. `buffer`, `data` and `count` go on `sputn`. `dest`, `source` and `count` go on `memmove`, and `dest` and `source` on `__ExceptionPtrCopy`. `block` and `bytes` go on `delete`, and `bytes` on the single-argument `@new`. `pointer` goes on the exception_ptr helpers, and `container`, `iterator`, `proxy`, `array` and `device` go on the container and random-device helpers. Some parameters already carry standard-library names, such as `_Rhs`, `_Right`, `_Al`, `_Parent`, `_Ptr`, `_Cont`, `_Arr` and `_Where`. I keep those and replace only the placeholders. In the placement `@new`, the size placeholder becomes `_Size` to match `_Where`. The placement tag becomes `tag`, because it only selects the overload.

I could leave the names and add doc comments instead. That fixes the summaries but not the call sites or the signatures people read in tooltips. A consistent naming sweep is cheaper and lasts. The summaries I do update: `Destroy` now talks about `pointer`, `ConstructProxy` returns `proxy` unchanged, and `Construct` returns `device` unchanged. The `DllImport` extern declarations that sit between these partials keep their `p0` names in this pass. I'm limiting the scope to the partial declarations and helpers.

Every body stays the same apart from the identifier. `Adopt` for `_Iterator_base12` still copies the first int from `_Parent` into the iterator, or writes 0 when `_Parent` is null. `Assign` still calls `__ExceptionPtrCopy` and returns its first argument. `NextRandom` still ignores the device and returns `_Random_device()`. The placement `@new` still returns `_Where`. Renaming does not touch overload resolution, because only names change and no types do. Both `Destroy`/`Assign` overload families keep their distinct pointer types.

Other code needs a look. These are partial methods, so the implementing halves probably have to use the same parameter names, or the compiler may warn about a mismatch. Any caller that passes named arguments such as `p0:` or `n:` would stop compiling. I expect there are none, but I'll search. The string helpers in the other part of the module get the same treatment: `_ArgList` becomes `_End`, `_Old_size` becomes `_Count`, and `A_0`/`A_1` become `_Parg`/`_Pvector`. That way the whole `Module1` reads the same way.

Since behaviour is meant to be unchanged, tests should pin down the existing results rather than anything new. `Adopt` with a null parent should leave the iterator at zero, and with a parent it should copy the parent's value. `Assign` and `ConstructProxy` should return the same pointer they were given. `Construct(device)` should return `device`. The placement `@new` should return `_Where` whatever the size. A clean build with no new warnings about partial-method parameter names is the other thing to check.